The status query helpers name their list of formatted conditions `statusesT`, a name that says nothing about what it holds. The same kind of unclear local names turns up across the codebase. Rename them to describe their contents, keeping behaviour exactly the same, so the code is easier to read and maintain.

Both helpers in this file work the same way. Each takes the statuses, formats every one into a condition through a format string ("it.Status = {0}" in one, "it.Status != {0}" in the other) using getFullName, and collects the results into an array called `statusesT`. The first joins them with " OR ", the second with " AND ". The name `statusesT` makes the array look like a list of statuses, when it actually holds query condition strings. Calling it `conditions` fits what it contains. I'm not extracting a shared helper, even though the two methods nearly repeat each other, because this pass is rename-only and should not change any structure.

The same cleanup covers other files: `colourPick` becomes `label`, `qrCodeWriter` becomes `barcodeWriter` (the writer is CODE_128, not QR), and `sodItemIndex` becomes `skipCount`. These are purely local renames, so the build and the existing tests are the check. The output of both query strings must stay identical.